This control declares DataSourceUpdateMode and IgnoreManageUIReadOnlyState, but neither is tied to the IBusinessBindable interface. Code that works through the interface cannot read or set these values on the control. Both properties should back the interface members, so the control behaves the same as the other bindable controls.

Right now the control's DataSourceUpdateMode and IgnoreManageUIReadOnlyState are plain public properties. Neither has an Implements clause. The interface has been reworked in other files, and its update-mode member is now called BindingUpdateMode. Several sibling controls are getting the same Implements IBusinessBindable.BindingUpdateMode on their DataSourceUpdateMode. A couple of them previously implemented an older name, and the link and label controls are moving from Format and Editable to BindingFormat and BindingEditable. Until this control maps its existing properties onto the interface, it probably won't compile against IBusinessBindable. In any case, callers going through the interface would not reach _BindingUpdateMode or _IgnoreManageUIReadOnlyState.

I want to keep the public property names and attach Implements clauses, rather than renaming the properties to match the interface. Renaming would break designer-serialized forms and any code that sets DataSourceUpdateMode by name. The getters and setters stay as they are.

A test should cast the control to IBusinessBindable and check two things. Setting BindingUpdateMode must be reflected in DataSourceUpdateMode. IgnoreManageUIReadOnlyState must round-trip through both the interface and the control.